In the options dialog, a save for a non-online licence runs with the dialog fully usable: OK can be pressed again to start another save, and the dialog can be closed while the save is running. The dialog also always reports success to its caller, even when the save reports failure. If the save throws, nothing is shown to the user and the dialog may never close. The save should block repeat clicks and closing for every licence type, report its real result to the caller, and surface errors to the user instead of dropping them.

Right now the OK handler builds the option data and starts a Task.Run. Only when Manager.App.IsOnlineLicense is true does it marshal to the UI thread to show the busy indicator and lock input, and going by the field comment, that is the only path where m_bIsOptionUpdating gets set. Option_Closing cancels a close only while that flag is true. So for any other licence, the save runs with OK and Cancel live and closing allowed. Then SaveOptionDataAction.Invoke(option) is called with its return value ignored, and DialogResult is set to true no matter what.

The cause is that the guards are tied to the busy-indicator path and the outcome of the save is never read. I'll disable btnOK and btnCancel and set m_bIsOptionUpdating on the UI thread before Task.Run starts. Doing it there, not inside the worker's Dispatcher.Invoke, means there is no gap where a second click or a close can get in. Option_Closing already does the right thing once the flag is true, so it needs no logic change, only its comments. The busy indicator and the disabling of the pages stay online-only. The two buttons are not turned back on, because the dialog closes at the end of every path.

The return value of SaveOptionDataAction probably already exists as a bool. I'll capture it and use it as DialogResult. I'll wrap the call in try/catch. An exception escaping the worker today is swallowed by the task and skips the code that clears the flag and closes the dialog, which would leave the dialog stuck and impossible to close. In the catch I'll call HandleException on the UI thread via Dispatcher.Invoke. The meaning of its second argument still needs a check. Then execution falls through to the normal close path with isSaved still false, so the caller sees a failed save.

Tests should check these points. For a non-online licence, OK and Cancel are disabled and Option_Closing cancels while the save runs. A save returning false closes the dialog with DialogResult false. A throwing save shows the error and still closes with DialogResult false. A successful save still gives true.